After a guest confirms a room charge, the transaction progress popup stays on screen even after the order's answer comes back. It only goes away if something closes it by hand, which blocks the register. The notice should close on its own once the order result has arrived.

Today OKButton on the TSW payment option window closes that window and creates a TSWTransactionProcessPopup in a local variable. It then calls ShowDialog, which blocks until the popup is closed. Because the instance lives only in that local, nothing else can reach it. PlaceOrderWithTswPay gets the order response but has no way to dismiss the notice. I'll keep the popup in a publicly readable property with a private setter on the option window. Then, at the top of PlaceOrderWithTswPay, I'll close it through the tSWPaymentOption field. I use that field and not the tswPaymentOptionViewModel parameter because the method already reads the room from it.

If the popup was never opened, the property is null, so the null-conditional close does nothing. Two things still need a look. One is whether tSWPaymentOption can itself be null when this method runs. The other is how a second call behaves once the popup is already closed. A test should check that the popup is closed after the order response is handled. It should also check that the method runs without error when no popup was shown.